When the diving Skree is destroyed it fires four shots, but the local direction names in that code mislead anyone reading it. The vector called "down" actually points left, the one called "left" points up and to the left, and "up" is really the angled up-right shot. That makes the burst pattern hard to reason about and easy to break when tuning it. The names should match the real directions, and the shots' behaviour must not change.

The burst currently builds four direction vectors. "right" is just Vector2.right. "up" is Vector3.right rotated by shotAngle around the forward axis, so with the 70-degree example from the comment it points up and slightly right. "left" mirrors that across the vertical axis by negating x, giving an up-left diagonal. "down" is Vector2.left. Each vector is multiplied by shotSpeed and assigned to a shot's linearVelocity. The pattern itself is right: horizontal right, an angled pair, and horizontal left. The problem is that three of the four names do not match what the vectors do, and nothing fires downward at all.

I plan to rename the angled pair to upRight and upLeft and drop the two aliases that only wrap constants, using Vector2.right and Vector2.left directly at the two horizontal shots. I could rename all four locals instead, but the constants already say what they are, so the aliases only add noise. The rotation and mirroring math, the spawn position, Quaternion.identity, and shotSpeed all stay as they are, so every shot keeps exactly the velocity it has now. If there is a test, it should check that the four shots still get velocities of right, rotated-by-shotAngle, the mirror of that, and left, each scaled by shotSpeed.